The MDX language structure item has a property called MyType. The name does not say what it means, and it sits next to PreceedingType. Readers of the MDX structure code and its callers cannot tell what the type stands for. It should have a name that says it is the type the item produces.

MdxLanguageStructureItem carries a Name, a Construct, MyType and PreceedingType. The two constructors pass a myType argument straight into MyType. The short one chains to the long one with PreceedingType set to MdxType.Empty. "My" says nothing about the type's role. Next to PreceedingType, this type is the result the construct yields, so I am renaming the property to ResultType and the constructor parameters to resultType. Behaviour stays exactly the same: same assignments, and the same MdxType.Empty default through the short constructor. The constructors are internal and use positional arguments, so callers that construct items probably need no change. Anything that reads or sets MyType still needs a look and must switch to ResultType, including any named-argument use of myType.

I am keeping PreceedingType's spelling as it is, so this stays a pure rename of one concept. Other unclear names are being fixed in the same effort, such as EnableDisablePerspectiveButtons2 becoming EnableDisablePerspectiveButtonsForSelection. This needs no new test. It is enough that the project compiles and that existing tests that build structure items still pass.